The back-office examples each repeat their own copy of the startup sequence: connection from the program file, station configuration, Chef module, downloaded data, then operator login. Example 016 (FrmTransmisjaECR) has drifted from the others. A missing connection returns 1 with no message, the same code as the usage error. A failed configuration read prints "Błąd pobierania danych". The exit codes do not match examples 008 and 020. All back-office examples should start the same way, print the same messages and return the same exit codes. A caller or script can then tell from the code alone why an example stopped.

Przyklad016 runs its startup inline. When KonfiguracjaPolaczenia.CzytajKonfiguracje fails, it returns 1 silently, and 1 is also its usage error. It then sets DaneStale.RodzajAplikacji to Chef. It reads OdczytKonfiguracji and DanePobraneKlasa.Pobierz under one condition, so a configuration failure is reported as a data error and returns 2. A failed login returns 3 and a denied TransmisjaZKasamiECR permission returns 4. Przyklad008 and Przyklad020 run the same sequence with their own codes and message wording. The cause is simple: the sequence has three copies, and each has drifted.

I plan one shared static method on Program that takes login and password. It returns 0, or 2 when the connection or station configuration fails, 3 when data download fails, and 4 when login fails, printing each message through Napisy.Napis. Each example then returns that result unchanged. A shared base class or a common Main wrapper would also work. But the examples pass their arguments differently (016 uses args[0] and args[1], while 008 and 020 shift by one), so a plain function that takes the two strings fits best. Because 4 now means a failed login, the permission check in 016 has to move to 5 so the two failures stay distinguishable. The usage error stays at 1, and success stays at 0.

Alongside 016, examples 008 and 020 switch to the helper. They drop their now-unused usings and their old codes, and 008 loses its extra operator-name line. The 016 summary should state its command line and leave the startup details to the helper. A test should check each exit code for 016: 1 for missing arguments, 2 for an unreadable connection or station config with its message, 3 for a data failure, 4 for a wrong password, 5 for a missing permission. Where the environment allows, it should also confirm that 008 and 020 return the same codes for the same startup failures.